The test suite has several near-identical helpers for creating a named child GameObject under a parent, some also adding a component. They disagree on argument order: some take the parent first, others the name first. They also differ on whether the parent's layer is copied and whether a null parent is allowed. Each test class picks its own, so call sites read differently from file to file and an argument swap is easy to miss. I want one shared helper for this, with a single argument order and the same behaviour in every test class.

This settings test builds its prefabs and UI with `Part<T>(parent, name)` and `Part(parent, name)`, passing the parent first. Those overloads are probably the internal static helpers on the menus test class. That class creates the child and parents it, but does not copy the layer and would fail on a null parent. The battle tests have a `Part(name, parent)` that puts the name first, copies `parent.layer` and returns a bare object when the parent is null. The technology tests have their own `Child(name, parent)`, and the SDK agent tests have an `Add<T>(name, Transform)`. That is four spellings of the same idea with two argument orders.

I am standardising on the battle-test form. It is the most complete: it handles a null parent, which the SDK tests need for free-standing buttons, and it keeps children on the parent's layer, which matters for anything that raycasts or renders by layer. I am moving it to the shared `GameTest` base, together with a generic overload that adds a `T`. I am making both `protected internal` so subclasses and other test code can reach them. Keeping the menus-test order and flipping the battle tests would also work. But name-first reads naturally next to `new GameObject(name)` and matches the majority, so the callers in this file swap their arguments instead.

Once the base class owns `Part`, the menus, battle, technology and SDK classes have to drop their own copies. Otherwise they would shadow the shared version or conflict with it. The menus call sites also have to be reordered. In this file, every `Part` and `Part<T>` call just swaps the parent and the name, including the lambdas that build the help tabs and pages.

One behavioural shift needs a check. Children now inherit the parent's layer, where the menus helper left them on the default layer. The parents here are `Engine.Prefab` objects or plain `new GameObject` ones, so this probably changes nothing, but it is worth confirming. The existing tests are the specification. The sound and music toggles, the help tabs highlighting only themselves, and the escape-key quit dialog should all still pass. They depend on children being findable by name under the right parent, and the reordered calls must keep producing exactly that.